The limited-offer weapon sale in the weapon list misbehaves in several ways. Once an offer expires, the countdown can show a negative time before the list refreshes. The power text uses a washed-out colour instead of the intended warm gold. When a sale timer ends, the list often stays stale. Buying a weapon on sale sometimes fails, or removes and logs the wrong offer. The wanted outcome is for each weapon's offer to be tracked on its own: clamped countdown, correct colour, refresh on expiry, and the purchase removing and logging that weapon's offer.

Right now the countdown subtracts `now` from `specialItem.time` and formats the hours, minutes and seconds directly. Between expiry and the rebuild, that difference goes negative, so the label shows a negative time. I'll clamp it to `TimeSpan.Zero`.

`powerNormalColor` is built with `new Color(246, 220, 151)`. Unity's `Color` takes floats in 0–1, so each channel saturates and the result is white. Dividing each component by 255f gives the intended tone. Using `Color32` would also work, but the field is typed `Color`, and dividing keeps the declaration unchanged.

The timer callback compares `item.session == "WEAPON_SPECIAL"`. Sale timers are evidently keyed per weapon, as "WEAPON_SPECIAL" plus the weapon ID, so the equality never matches and `Reset` never runs. `StartsWith` catches every per-weapon key. I still need to check that no unrelated session name begins with that prefix.

In the purchase callback, the code finds a single `SpecialSaleAdapter` through `GameObjectPool` and uses `adapter.item`. That item probably belongs to whichever sale UI is pooled, not to the weapon being bought. If no adapter exists, `FindComponent` may return null and the callback may throw. Looking up `BgTimer.Instance.GetItem("WEAPON_SPECIAL" + weaponInfo.ID)` ties the remaining time and the `RemoveSpecialSale` call to the right weapon. I still need to confirm what `GetItem` returns when the key is missing, and that `RemoveSpecialSale` accepts a `BgTimerItem`. The remaining time is still read before removal so the Flurry log stays meaningful.

Tests should pin down these cases:
- an expired countdown shows 00:00:00;
- a timer named with a weapon ID triggers `Reset`;
- buying weapon A while weapon B also has an offer removes only A's timer and logs A's remaining hours.